Offsetting a cubic Bézier whose control points all lie on one straight line gives broken control points: they are pulled toward the origin instead of staying on the offset line. Offsetting a straight curve should give a straight curve shifted sideways, with its controls at the same positions along it. Segment intersection behaviour should also be pinned down by tests.

Today Segments2d.Intersects returns false and sets position to Vector2.Zero whenever the two segments are parallel (denom is exactly 0). CubicBezierSegment2.Offset probably builds offset versions of the hull edges and places the new controls where neighbouring offset edges meet, falling back on that position. For a straight curve every hull edge is parallel, so the fallback is used and the controls land at zero. I'll change only the parallel case: position becomes the midpoint of s1.To and s2.From. For adjacent hull edges those two points should be the same shifted control point, so the midpoint is exactly it. When they differ it is still a sensible point between the edges, and much better than the origin. The return value stays false, so callers that check it see no change, and I'll update the doc comment to match.

Tests should pin down both pieces. For Intersects: a crossing inside both segments returns true with the right point; a crossing of the lines outside one segment returns false; parallel segments return false. For Offset: a curve along the x axis offset by 1 keeps Control1 at x 1 and Control2 at x 2, and Control1 sits at a distance of 1 from the axis. The sign depends on which side the normal points to, so the test compares the absolute value.